The BDS EN EC2:2005 + NA:2015 + ETA parameter set is the only one that leaves the three foundation CRdc values for λ < 2 unset. They fall back to the ParameterNormen default, so foundation punching checks under this norm use wrong coefficients. They should be 0.15, 0.15 and 0.18, in line with the other sets.

BDS_ETA() builds its ParameterNormen with an object initializer. It sets Fund_CRdc_Lamb_gr_2, Fund_CRdc_FuerMax_Lamb_gr_2 and Fund_CRdc_a_Lamb_gr_2 to 0.18, but it never assigns the λ < 2 counterparts. The comment above the initializer admits this: unlike every other set, these values keep the class default and do not get 0.15, 0.15 and 0.18. That is an omission, not an intended difference. Foundation results for λ < 2 under this norm depend on whatever the default is, and I still need to check that.

The fix is to assign Fund_CRdc_Lamb_kl_2 = 0.15, Fund_CRdc_FuerMax_Lamb_kl_2 = 0.15 and Fund_CRdc_a_Lamb_kl_2 = 0.18 in the initializer, next to the gr_2 values, and drop the comment that no longer holds. I could change the ParameterNormen default instead, but that would quietly affect every other set and any code that relies on the default. A test should build BDS_ETA() and assert the three λ < 2 values, and ideally compare them with another set's values for the same fields.